Two player movement bugs. When a move is reversed mid-step, the player faces its old direction rather than the way it is now going. And a player killed during the timed pause before walking resumes comes back to life as walking. The player should face its real direction of travel and stay dead once killed.

In the move-reversal branch, start is computed as end + PotentialDir * (1 - Moving), and if IsNewPositionValid accepts it, Moving is flipped to 1 - Moving. Before that flip, ForwardDir is taken from transform.forward, which still holds the old heading, so the facing does not match the motion. Setting ForwardDir to PotentialDir, the direction actually being moved in, fixes that. I still need to check what later reads ForwardDir, probably the rotation of PlayerObj, to be sure it picks up the new value.

In the coroutine, the code waits with WaitForSeconds(timer) and then always resets TargetPos and TrueTargetPos and sets PlayerState to State.Walking. If the player died during that wait, this overwrites State.Dead. I check for State.Dead right after the wait and yield break before any reset, instead of guarding every later assignment one by one. Tests should confirm that a death during the wait leaves the state Dead, and that after a reversal ForwardDir equals PotentialDir.